The menu and pop-up buttons load scenes by bare build-index numbers (1, 2, 4, 5, 3), which makes it hard to tell which screen each button leads to. It also breaks silently if the scene order in the build settings changes. Scene transitions should refer to scenes by a readable name kept in one shared place, so reordering or adding scenes is a single edit.

In BotonMenu every navigation path calls Application.LoadLevel with a literal index. The logo goes to 1, a world button goes to 4, a level button or eJugar goes to 5, and eOpciones goes to 2. BotonPopUp does the same: 5 for next/retry and 3 for going back to world selection. The numbers carry no meaning at the call site. They are duplicated across files, and nothing ties them to the actual build order, so one reordered scene means hunting for magic numbers. GameManager already is the shared singleton these buttons consult, so a scene enum there (eMenuPrincipal, eOpciones, eSeleccionMundo, eSeleccionNivel, eJuego) is the natural single source. I'll cast to int at each LoadLevel call rather than add a wrapper method, which keeps the change minimal.

Each enum member's value must equal the index currently used: eMenuPrincipal is 1, eOpciones 2, eSeleccionMundo 3, eSeleccionNivel 4, eJuego 5. Otherwise navigation changes. Index 0 is probably the logo scene and likely needs a member too. The eIrAEscena case and any other scripts calling LoadLevel still need a look. A test should check that each enum value matches its scene's position in the build settings.